All the UI tests sit in one class, AppTests, which keeps growing. Tests for the plug-in commands sent through BradeDorPlugin.Connect, and for the style dialog, should live in their own test class. That class needs the same per-test setup: a MainWindow built as MainClass builds it, under a display, with the same helpers. The setup should not be copied, and AppTests should keep passing as it does today.

Today AppTests does two jobs. It builds a fresh MainWindow for each test through its constructor, which takes the StandIn class fixture, starts Gui and disposes afterwards. It also holds the app's tests. Its helpers are protected, such as the one that selects rows and MainClassWindow, which uses reflection to set MainClass's static "window" field. A second test class could inherit from AppTests, but xUnit would then run every AppTests fact a second time under the subclass. Copying the setup would let the two classes drift apart. So I am moving the constructor, the fields, Dispose and the helpers into an abstract AppTestBase, with its constructor made protected. AppTests becomes a thin subclass that keeps only its facts.

MainClassWindow currently sits among the facts, so it has to move up into the base as well, or the new command tests could not use it. The xUnit attributes still have to sit on concrete classes, and IClassFixture<StandIn> stays on the base so both subclasses get the fixture injected. The new command tests send a command on another thread and pump the main loop while a dialog is open. For that, Gui.Sending should return a Task rather than a waiting closure. I will check the existing AppTests callers of Sending still compile. The test to confirm is that AppTests runs the same facts, and nothing more, after the split.